The Status Reader report builders, such as the one for GetDeliveredInsulin, still use the command control point opcode enum for their request and response opcodes. The status reader calls should use opcodes from the Status Reader Control Point's own set, so the values sent and matched fit that characteristic and the code reads correctly.

GetDeliveredInsulinReportBuilder passes IddStatusReaderControlPointId as its characteristic. The request and expected response opcodes it passes, however, are (int)CCPOpCode.GetDeliveredInsulin and (int)CCPOpCode.GetDeliveredInsulinRsp. The reason for the swap is that the opcode enums are being split so that Status Reader Control Point values live in SRCPOpCode and command control point values stay in CCPOpCode. Status-reader operations kept on CCPOpCode are probably meant to go away. I switch both opcodes to SRCPOpCode.GetDeliveredInsulin and SRCPOpCode.GetDeliveredInsulinRsp and leave StatusReaderResponseCode as the response code argument. I could keep the old CCPOpCode members as aliases, but that keeps the mixing going.

The same swap has to happen in the other status reader builders: GetCounter, GetActiveBolusIds, GetActiveBasalRateDelivery, GetTotalDailyInsulinStatus and GetActiveBolusDelivery. Related renames elsewhere include CCP_ResponseCode becoming ResponseCode and IDDResponse becoming ControlPointResponseCode. A test should check that this builder writes the SRCP GetDeliveredInsulin opcode and accepts only a GetDeliveredInsulinRsp reply. The numeric values are probably unchanged, but I still need to check that.